The editor code misspells two identifiers. The comma separator constant is called DILIMITER, and the method that trims scan-group attribute data is called AdjustAtrributeData. The same misspelled constant is also declared in several other editor projects, including the InTouch proxy, DDE/SuiteLink client and OPC client editors. Anyone searching for the delimiter or the attribute-adjust routine has to know the typos to find them, and the misspellings get copied into new code. Rename both to their correct spellings everywhere they appear, including in comments. Nothing about how any editor behaves should change.

In this editor class, a private const char DILIMITER set to ',' is the only separator used to break up the comma-separated lists. These are the scan-group attributes, their enums and phrase IDs inside AdjustAtrributeData; the SScanGroupAttributes string when it computes m_SGAttributesCount; m_AttributeList, m_AttributeEnumList and m_PhraseIDList when they are turned into arrays; and m_AddRemovePrimCmds and m_RemoveMsgPhraseIDs, which each give two fields. The method that prunes the scan-group data is spelled AdjustAtrributeData and has one caller, inside the null check on the three scan-group strings. Both names are plain typos. The fix is a straight rename to DELIMITER and AdjustAttributeData.

The constant is private and the method is private, so every use must sit in this class. The compiler will flag any reference I miss, so the rename can't quietly leave a stale name. I'm keeping the value ',' and every Split call exactly as it is. Only the identifier changes, so every array, count and index lookup comes out as before. That includes the strArray[0] and strArray[1] reads, which still throw if a list has fewer than two fields, as the existing comment notes. I'm not changing that behaviour here. I also leave m_DIPhraseIDList's split untouched apart from any reference to the constant.

One could argue for a single shared constant instead of per-class copies, since each editor declares its own ','. I'm not doing that. Each editor sits in its own namespace, and a shared definition would add a new dependency between projects for no functional gain. A rename inside each class keeps the scope small and easy to review.

The same misspelled constant appears in other editors, so I'm fixing them together for consistency. The InTouchProxyEditor declares const char DILIMITER=',' and uses it to split sgAttrs. The DDESuiteLinkClientEditor has a private const in its constants region. The OPCClientEditor declares it with a doc comment explaining that it is separate from the culture-based delimiter boxes. The OPC editor also names DILIMITER in a comment explaining that the delimiter text boxes default to the thread culture's ListSeparator rather than the constant. That comment text needs updating too, or it will point at a name that no longer exists. In the DDE/SuiteLink editor I still need to check the rest of the class for uses beyond the declaration, so that every reference moves along with it.

Edge cases are limited to making sure nothing else depends on these names. Reflection over private members, or string references to the method name, would break silently. That is unlikely for a private helper and constant, but a quick search for the old spellings across the solution, including non-code files, is worth doing. Designer files and serialized settings probably don't mention them.

For testing, each affected project should build with no leftover references. A behavioural check should confirm that an editor loading scan-group attributes such as "A,B,C" gets the same attribute array, enum array, phrase ID array and m_SGAttributesCount as before. It should also confirm that the add/remove primitive command and message phrase ID pairs still split into two fields. In the OPC editor, the delimiter boxes should still show the culture list separator, for example "," under en-US.